The shared extension singleton, which holds the model, the current module and the data importer element, is still called `DravoVio`. That name does not say what the class is. Rename it to something descriptive so the many call sites across the data importer and database connector read clearly.

Right now the create-structure executor reaches the current model through `DravoVio.GetInstance.Model` to start its transaction. It also reads the target module name from `DravoVio.GetInstance.Module.Name` for the success message. The name is unclear and says nothing about the type's role, which is to be the singleton holding extension state: the model, the module and the data importer element. So I'm renaming the type to `ExtensionState` and leaving `GetInstance` as it is. Keeping the accessor means every call site only changes its type name, and behaviour stays the same.

The rename has to reach every reference in one go, or the build breaks. That covers the update-element and save-activity executors, the document template handling, the database connection dialog and the query parameter mapping code, plus probably more files I still need to check. Comments and other string literals may mention the old name and need a search too. The success message wording and transaction names stay the same. No new test is needed beyond building and checking that the existing flows still resolve the same model and module.